The player-activity and session-timing code is cluttered with casts that do nothing. Numerators are cast to float even though the denominator is already cast, and integer constants are wrapped in int casts. The noise makes the ratio logic harder to read and review. Strip the redundant casts without changing any computed value. Similar cleanup is happening elsewhere in the project.

Two activity ratios are computed here. The first is playerActivity, which is DaysActive over DaysActive plus DaysNonActive. The second is playerActivityLastWeek, which is the count of entries equal to 1 in overallDays over overallDays.Count. Both cast the numerator and the denominator to float. Casting only the denominator is enough: C# promotes the int numerator to float for the division, so it stays a float division and never truncates. That matters most here, because a lost cast would turn 6/10 into 0. I keep the denominator cast and drop the numerator one. The session constants timeGameSessionMin, timeGameSessionSpinMin and timeGameSessionMax are int products of int literals, so wrapping them in an int cast does nothing.

No behaviour should change. A test should pin the example from the comment, 6 active and 4 non-active giving 0.6, and a partial-week ratio, so that any slide into integer division gets caught. The zero-denominator case is untouched. The last-week ratio already divides by overallDays.Count with no guard, and this cleanup leaves that as it is. The other engines get the same treatment for redundant delegate and Object casts.